The exact fallback of the 2D in-circle predicate in the terrain-edit geometry code still rounds. When four points lie on one circle, InCircle can return a tiny nonzero value instead of exactly 0. This happens when a coordinate difference such as −1 + 2^-60 is not representable, or when squared distances of large integer coordinates do not fit in a double. The triangulation's edge flips depend on this predicate, so a wrong sign or a spurious nonzero leads to inconsistent flips. The fallback should give the exact sign, and exactly 0 for cocircular input.

Today InCircleAdaptive forms adx, bdx, cdx and ady, bdy, cdy as plain double subtractions against d, so each one is already rounded. TwoTwoDiffExpand then builds each 2×2 cofactor with TwoProduct. That step is exact, but only for the rounded differences it is given. The lifts adxS, bdxS, cdxS are computed as x*x + y*y in ordinary floating point. The cofactors are then scaled by these rounded lifts with ScaleExpansionZeroElim, summed, and estimated. Rounding comes in at the very first step and again at the lifts, so the result is a good approximation but not exact. The inline comment says as much.

Two inputs show both failure modes. The first is an isosceles trapezoid with points at ±1 and ±2^-60: a.X − d.X is −1 + 2^-60, which rounds to −1, so the cofactors come from slightly wrong numbers. The second is four integer points on a circle about the origin with coordinates near 3·10^8. Their differences are exact, but the squared distances exceed 53 bits, so the lifts round. In both cases the true determinant is 0, but what comes back probably is not 0. An edge flip then sees a false "inside" or "outside".

My fix is to carry every intermediate quantity as an expansion. Each difference becomes a two-component expansion from TwoDiff, stored low component first to match the existing ordering. The cofactors and the lifts then need a product of two expansions, and the Expansion class only has a product of an expansion by a double. So I'll give it a general multiply: scale e by each component of f with ScaleExpansionZeroElim and accumulate with FastExpansionSumZeroElim. TwoTwoDiffExpand will multiply the two-component differences, negate the second product in place and sum. A lift will be x·x plus y·y, built from the same multiply. I did consider keeping the current structure and adding only tail correction terms, in the style of a staged adaptive predicate. But that is much more code to get right, and this path runs only when the cheaper estimate is uncertain, so a plain fully exact evaluation is the better trade. The permanent argument stays unused, as it is now.

The buffer sizes have to grow with the expansion lengths:
- A 2×2 product gives at most 8 components, so temp1 and temp2 at 8 are enough, and a cofactor or lift gives at most 16.
- A 16×16 product needs 2·16·16 = 512 slots. The pairwise sum then needs 1024, and the final sum 1536.
- The multiply's scratch buffer is 2·elen, and its accumulator matches h.Length.
- temp8 is no longer used, but I leave the parameter in place.

The multiply starts with hlen at 0, so FastExpansionSumZeroElim must cope with an empty first operand. That still needs a look. Zero elimination can also leave a fully empty result, and Estimate on an empty expansion should then return 0.

Estimate on a nonoverlapping expansion has the sign of its largest component, so the returned value now carries the exact sign. I'll update the return comment to say so. Allocation per call goes up sharply, which is acceptable only because this is the fallback path.

The test should pin both cases down with an exact 0.0 from InCircle. The first is the trapezoid (−1,1), (1,1), (t,0), (−t,0) with t = 2^-60, where a difference rounds. The second is the four large integer points on one circle about the origin, where the lifts round. Between them the test covers both sources of error.